When a samples file is opened with a saved parameter stream, a stream holding some other serializable type gets that type constructed before the cast to the parameter type fails. Such streams should be refused with the usual BSTierException, before any foreign type is ever created.

Today the load path makes a plain BinaryFormatter and casts the result of Deserialize to FileParams. A second load path does the same for MonitorBrowserParam. The formatter resolves and builds whatever type the stream names, including running its deserialization constructor, so any cast check comes too late. A garbage stream already ends in BSTierException, probably through the surrounding try. The fix is to set a binder on each formatter that maps only a fixed list of types and throws SerializationException for anything else. That list is FileParams, MonitorBrowserParam, ElementSelect, ElementOrder, ColFilterList and ArrayList. Each type is matched on full name and simple assembly name, so version changes still load. Both Deserialize sites need the binder. Whether the existing catch turns SerializationException into BSTierException still needs a look.

The test extends the corrupt-stream case. It serializes a private ISerializable class whose deserialization constructor sets a static flag, and passes that stream to TestFiles.Open. It expects BSTierException and asserts the flag stays false, which pins the refusal to happen before construction.